The push-notification payload handling in Notification_v2 casts the "_msg" value to string right after calling ToString() on it, and Prefs casts a float default to float. Both casts are redundant noise. The code should be tidied so it reads clearly, with behaviour unchanged.

In both payload-parsing paths of Notification_v2, payload.message is assigned from payload_hashtatble["_msg"].ToString() wrapped in a (string) cast. ToString already returns a string, so the cast does nothing and only hints at a type doubt that isn't there. I'll drop it in both places and keep the expression otherwise identical. The null-ness of "_msg" is already guarded by the early return above, so a missing key behaves exactly as before. The follow-up still holds: data aliases the same table, so removing "_msg" leaves only the custom keys.

The same kind of cleanup fits the Prefs float getter. When the key is missing it returns (float)def, and since def is probably already a float there, that cast is redundant too. The (float)val unboxing of the stored object has to stay, because it does real work. No behaviour changes, so existing payload tests should still pass. A quick check that message equals the "_msg" text and that data lacks "_msg" would cover it.